The frequency names used when talking to EViews don't match what EViews means by its codes. The undated code "u" is reported as annual, the annual code "a" as biannual, and the bimonthly code "bm" as biweekly. The semiannual, quarterly and weekly names are also inconsistent with the rest. Anyone reading a parsed frequency, or choosing one to write, gets the wrong idea of what the series is. The frequency names should say what each EViews code really means. The codes sent to and read from EViews must not change, so existing workfiles keep round-tripping.

The mapping goes both ways. Writing turns Annual into "u", Biannual into "a", Semiannual into "s", Quarter into "q", BiWeekly into "bm", Monthly into "m" and Week into "w". Reading accepts "U", "A", "S", "Q", "BM", "M" and "W" and returns the same members back. The two directions agree with each other, so round trips work. The fault is only in the member names: Annual and Biannual each sit one step off from the EViews code they stand for. The code "u" is undated or ordinal, "a" is annual, and "bm" is bimonthly, not biweekly.

The codes are already right for EViews, so I don't want to reshuffle the strings. That would change what lands in workfiles and break reads of existing ones. Renaming the members keeps the wire format intact. The members become Ordinal, Annual, SemiAnnual, Quarterly, BiMonthly and Weekly, with Monthly, Daily and QuadMonthly unchanged. Annual now means "a" instead of "u". So any caller that used Annual for undated data silently changes meaning, and every use of the old names needs a look, not just a compile fix.

The enum declaration itself has to be renamed to match, probably elsewhere. I also need to check whether the enum is ever stored or serialized by member name. Renaming would break that. Stored integer values survive only if the underlying numbers stay the same, and I should check that too. The rest of this file stays as it is. Daily still picks "5" only for the exact Monday-to-Friday mask and "7" otherwise. QuadMonthly still throws NotSupportedException. Parsing still ignores case but not whitespace, and it still sets dayMask to All for the non-five-day forms. The comment that cites "bm" as an example should name BiMonthly.

Tests should pin down each code in both directions. "u" must parse to Ordinal and write back to "u", "a" must go to Annual, and "bm" and "BM" must both go to BiMonthly. A padded value like " m" must still throw. QuadMonthly must still throw when written.